The chart-drawing user control is harder to read than it needs to be. Its arithmetic is full of leftovers that do nothing: integer values divided by 1, casts to float on operands that are promoted anyway, and a throwaway local that holds a literal sample time string used once. Anyone reading the grid-spacing, pixel-offset or index-offset maths has to stop and work out whether each of these matters. I want that noise gone so the calculations say only what they mean. The drawn chart, its grid spacing, labels and scrolling must not change at all.

The control works out its layout with a handful of small formulas. The text-measuring setup stores "00:00:00" in a local called dummyTime and then passes it once to GetFormattedText. The horizontal pixel offsets in the drawing loop and the label loop are computed as a whole-second time difference, cast to int, times gridwidth, divided by 1. The three places that turn a timestamp delta into time0 in the offset handling also divide by 1. The vertical grid sizing casts heightscale and gridheight to float before dividing, and Interp casts both the numerator and the denominator to float when it works out the slope m.

None of this is a bug. It is clutter. Dividing an int by the literal 1 does nothing. In Interp, once (b1 - b0) is a float, the int (a1 - a0) is promoted to float anyway, so the second cast adds nothing. The dummyTime local exists only to hold a literal. Removing these makes the formulas shorter, and the comments beside them, such as the worked examples for range 37 and the "offset 20 plus 5 s becomes 25" note, line up more plainly with the code.

The one place that needs care is the grid-height block. Dropping the float cast from heightscale / range leaves the result the same only if at least one of those operands is already floating point. If both are ints, the expression becomes integer division, and the worked example (50 / 37 * 300 = 405) would break, because 50 / 37 truncates to 1. The same goes for new_heightscale and new_gridheight. gridheight is assigned from an int cast, so it is an int. Removing its cast is only harmless if the initial_grid_height_factor array holds float or double values. Before touching these I need to check the declarations of heightscale, range and initial_grid_height_factor. If they are floating point, the cast really is redundant. If any of them is int, that cast has to stay.

I am choosing to delete the no-ops rather than rewrite the formulas, for example by precomputing a seconds-to-pixels factor or moving the time0 calculation into a helper. The aim is readability with zero behaviour change, and a smaller edit is easier to check against that aim. For the same reason I leave the operator order in the pixel-offset expression exactly as it is. The int cast still applies to the time difference before the multiply by gridwidth, so the truncation point does not move.

Edge cases follow from that. A zero or negative time delta still produces zero or negative offsets, just as before. Interp with a1 equal to a0 still divides by a float zero, because the numerator is float, which matches current behaviour. The sample label string still reaches GetFormattedText unchanged, so timeWidth and everything that depends on it stay the same. As far as I can tell nothing outside these expressions needs editing.

A test should pin down the numbers rather than the pixels. For Interp, check a few known slopes, including a fractional one such as (0,0)–(3,1) at a = 3, so that any slip into integer division would show. For the grid sizing, feed the range 37 case with 300 usable pixels and check that the steps match the commented sequence: 50/405, then 20/162, 10/81 and 5/40. The time-offset maths should give an index offset of 25 from an offset of 20 after 5 seconds. Rendering a chart before and after the change and comparing the images would also confirm it.